The print preview form still depends on the old engine library: it imports the melrator.dll namespace, holds a cMELRATOR instance, and reports errors through PrintJobState.MelratorEngine. That library is being replaced across the project by sdr.dll, whose engine class is cSDR, so this form no longer fits with the rest of the printing code. The preview should build against the new library, create the new engine object the same way as before, and keep reporting help-link failures through the shared error trap with no change in behaviour.

Right now the preview form pulls in melrator.dll. Its public field sr is typed melrator.dll.cMELRATOR, and during setup, after the tooltip is configured, it builds that object as new cMELRATOR(PrintJobState.app, PrintJobState.debug). The form opens the help page with Process.Start in two places: in the key-handling branch and in the help handler. If that fails, both catch blocks call PrintJobState.MelratorEngine.TrapError, passing the exception, this.ToString(), the current method name, null, false, and ref PrintJobState.err.

The project is moving from melrator.dll to sdr.dll, and other files are already switching their using directive. So this form has to follow. I'll change the using directive, retype sr as sdr.dll.cSDR, build it with new cSDR using the same two arguments, and point both catch blocks at PrintJobState.SdrEngine.TrapError with the arguments unchanged. I could alias the new type under the old name to keep the edit small, but then the code would keep naming an engine that no longer exists, and this file is small enough that a direct rename is cleaner.

This relies on a few things I haven't checked. PrintJobState probably needs an SdrEngine member, and cSDR should keep the same (app, debug) constructor and the same TrapError signature. I need to confirm those, and search the whole project for any remaining MelratorEngine or cMELRATOR references. sr is public, so any outside code that reads it as cMELRATOR will break too. For testing, the main check is that the project compiles with no melrator reference left. Beyond that, I want to confirm the form still opens with sr set, and that a failing help link is still passed to the trap instead of crashing the form.